Moving to the next or previous level bumps the current level number, but the level is not actually reloaded. Food and wood stay at the old level's values, and the buildings and path points stay stale. Switching levels should load that level's file fresh, so the state matches the new level.

Right now NextLevel and PrevLevel change Player.I.CurrentLevel and then call RestartLevel. RestartLevel only clears the ScheduleHelper task list. The level file is read only by Start, so after a switch the resources and buildings are still the previous level's. I'll have RestartLevel run Start again as a coroutine, so that every level change reloads the file. Start probably rebuilds the path. Its clear step empties pathPoints and pathJoints but not pathPointsToFind, so stale targets would carry over, and that list needs clearing too. Bounds on the level number are still unchecked, and the comments should say the reload, not the next Start, builds the path.

In the demo script, I'll call NextLevel after the tutorial step and print the level, food, wood and whether Obj_House03 is present. The tests should check that level 2 has 30 food, has House03, and has no point 3. They should also check that going back to level 1 restores 20 food and makes point 2 an obstacle again.